This lesson state class no longer builds against the updated shared lesson framework that the rest of the Figuratively Speaking project is moving to. It reaches the follow-on states through instance access, and it reads the text of the metaphor word objects through a member the framework's text type probably no longer exposes in that form. The class should compile again and behave exactly as before. The lesson should end or move on to the two-kinds-of-figurative-language state at the same points, and the metaphor words should still highlight one by one as the narration reaches each verb.

Today the class moves between states in four places. When _dataSet is 2, it disposes _whatDoesThisMeanText and goes to this.EndState. When _dataSet is 4, it disposes _scrollGraphic and goes to this.TwoKindsOfFigurativeLanguageState. In the later interaction, case 2 waits on this.Delay(this.EndState) and case 4 goes straight to this.EndState. In case 0 of that same interaction, the Started handlers on am, are, wasA and wereA highlight metaphorWords[0] through [3] from index 0 to Text.Length - 1.

Other files are being moved to the same framework revision. They stop passing isStatic, use parent instead of parentSprite, and pass StateManager.State and StateManager.Interaction to EmptyAutomationState. That tells me the base classes changed shape. My reading is that the state targets are now reached as members that `this.` can't qualify, probably static ones, because C# rejects instance qualification of a static member. I also read that the text object exposes its string through GetText() rather than a Text property. I'll confirm both against the framework before I build. I keep this.Delay(...) as it is, because Delay is still called on the instance.

I'm keeping the change as small as it can be. I drop the `this.` qualifier on the state references and switch the four lambdas to GetText(). I'm not reworking the flow. The disposals before each transition stay, and so does the Length - 1 end argument, because I don't want to change which characters get highlighted while adapting to the API. It is unclear whether that end index is inclusive, but changing it would be a behaviour change and doesn't belong in this port. The comment about the handlers stays accurate. Any other use of the text or state members elsewhere in this class still needs a look, and so do sibling state classes.

A test should pin down the transitions. _dataSet 2 should reach EndState directly, the later interaction's case 2 should reach it after the delay, _dataSet 4 should reach TwoKindsOfFigurativeLanguageState, and the later interaction's case 4 should reach EndState. A test should also check that each verb clip's Started event highlights the matching word over the same range as before, where the automation harness allows it.